The CFDI XML folder picker always starts in C:\SierraDocs\FE\Ventas\Cfd\<year>, or falls back to C:\. Installs that run from another drive never open where their documents live. The starting folder should follow the drive the application runs from.

Today ReadXmlFromFolder hardcodes "C:\SierraDocs\FE\Ventas\Cfd\" plus the current year as the dialog's starting folder. It falls back to "C:\" when that folder does not exist. Elsewhere the project already builds paths from Mid(CurDir(), 1, 2), for example modPathLics and modPathBD in Module1, and the main menu's mPathCfd. So the documents probably live on the working directory's drive, and this dialog points at the wrong drive on any install off C. I'll use the same Mid(CurDir, 1, 2) prefix for both the starting folder and the root fallback, so the app stays consistent rather than adding a new setting. The comment about the fallback needs the same correction.

One edge case: a UNC working directory yields "\\" rather than a drive letter, so the fallback becomes odd. That behaviour matches the existing paths. The sibling UUID form, modPathBmp, the backup paths and the CSV export path need the same treatment. A test should check that the starting folder and fallback use CurDir's drive when that drive is not C.